The list of paintable car parts is a private enum nested inside the paint scene's root script, so no other script can refer to those parts. Other code needs the same part names without copying the list. The list should be shared project-wide.

Right now PaintSceneRootScript declares a private nested enum, partsEnum, with bkit, fkit, frame, hood, skit, wing, window and wholeCar. Because it is nested and private, nothing outside this class can use it. Any other script that needs to name a car part would have to keep its own copy, and the copies could drift apart. I'll move the enum to a top-level public CarPartsEnum in its own file and keep the same members in the same order. Its comment records two rules: each name matches the part's GameObject in the car prefab, and wholeCar stays last so the members before it count as the car's parts.

Renaming every partsEnum use inside this long class would be a noisy edit. A using alias, partsEnum = CarPartsEnum, keeps the existing references compiling unchanged. The ordinal values stay the same, so any cast or loop over the values should behave as before. I should still check for code that relies on wholeCar's position, and for other scripts that have their own copy of the list and should switch to the shared enum.

A test should check two things. Every member except wholeCar should resolve to a child GameObject of the car prefab by name. wholeCar should be the last member.